The page-building loop in TextItems keeps its text in a local variable called `creeper`. The name says nothing about what it holds, so the loop is harder to read than it should be. It should be renamed to say it holds the page being built, with no change in behaviour.

Right now the method splits the text on '\n'. It appends each line plus the separator to `creeper` and counts lines in `ptrStrings`. Once the count reaches three, it adds `creeper` to `strings`, clears it and resets the counter. On the last element, if the counter is not zero, the short final page is added too. The logic is fine. The trouble is that `creeper` tells a reader nothing, and the comments around it already talk about pages. Renaming it to `page` makes the code match them. It is local to the method, so it cannot be referenced anywhere else, and every use is in this method: the declaration, the append, the two list adds and the reset.

In the same spirit, the misspelled field `cludMoveX` in TitleScreen is also being renamed to `cloudMoveX`. That is a private field, so only its own class needs updating. No test changes are needed. If one exists, it should still check the three-line pages and the trailing short page.